When a chat message carries an object payload whose JSON does not parse, the exception escapes the constructor and the message is lost, when it should fall back to plain text. Also, a removed message can still show its old scout or chest content instead of "Message was Removed".

In the constructor, when a message has a type prefix, the code calls JsonConvert.DeserializeObject on the text after the separator and only then sets _objectType. The existing comment says a throw is meant to leave the message as plain text, but nothing catches the throw, so malformed payloads break whoever builds the ChatMessage. I'll wrap the deserialize in a catch for JsonException, log a warning using Logging.GetLogPrefix(this) with the type name and the error text, and return before _objectType is set. Catching only JsonException keeps other faults visible and does not hide them.

In the getter that builds _chatItemMessage, the IsRemoved check sits after IsScoutResult and IsClanChest, so a removed message that is also a scout result or clan chest shows its payload. Moving IsRemoved to the top makes removal win. Tests should cover a bad JSON payload giving a plain-text message with no object type, and a removed scout or clan-chest message showing "Message was Removed".